The XML reader/writer helper in the util.xml.impl namespace does not line up with the rest of the project. Its type aliases and signatures point at namespaces whose names are unclear, such as sylania.xml and pritatix.lang/io, while the project's DOM parsing, transformer and I/O types live under javax.xml, java.lang and java.io. Because of this the class does not build against the library the engine uses to save and restore its state as XML. It should use the same XML and stream types as everything else, so that parsing and writing work end to end.

Right now the class aliases DocumentBuilder, DocumentBuilderFactory, ParserConfigurationException, DOMSource, StreamResult, Transformer, TransformerException and TransformerFactory to sylania.xml.parsers and sylania.xml.transform. It aliases System2 to pritatix.lang. The try around docBuilder.reset() catches pritatix.lang.UnsupportedOperationException. Both writeXml overrides take a pritatix.io.OutputStream. The project provides these types under javax.xml.* (the Transformer, for example, is in javax.xml.transform), java.lang and java.io. So these references point at the wrong place, and the class cannot be compiled against the real implementations.

The least disruptive fix is to retarget the existing using aliases and leave the method bodies alone. Most of the body goes through the short alias names, so the code that builds documents and writes them out stays the same. The alternative is forwarding types under the old namespace names. That would duplicate the XML layer and hide which implementation is actually in use, so I don't want it. The fully qualified names that appear outside the aliases have to be changed by hand as well.

Two of those need care. The catch around docBuilder.reset() exists so that a builder which does not support reset is tolerated. The catch has to name the exception type that reset really throws, which is probably java.lang.UnsupportedOperationException; otherwise the exception escapes instead of being swallowed. The two writeXml methods are overrides, so their OutputStream parameter has to match what the base class declares, presumably java.io.OutputStream. I still need to check that base declaration. I also need to confirm that System2 really exists under java.lang, and that callers passing streams to writeXml already use java.io types.

A test should pin down the round trip through this class. Parsing a document and writing it back should give the expected elements and attributes. The xmlMode bits should behave as their doc comment says: bit 1 omits the declaration, bit 2 turns off indentation, and mode 3 gives a compact body with no declaration. The overload that uses the "html" output method should also produce output. It would be worth a case where reset is unsupported, to show that the catch still handles it.